When a document also appears in a second folder through a reference, the tree entry for that reference has to give a path that runs through the folder it sits in, not through the document's own parent. Otherwise a refresh or "go to" may reopen the wrong place. Add test coverage for this.

The existing test builds a folder with a document under root 1. It checks that the document entry's GetPathToEntryWithSectionIds gives 1, folder, doc, and that Path gives "¶1¶" + folder + "¶" + doc. Refresh in the tree view model is about to change. It will stop refreshing every loaded folder. Instead it will save the selected entry's GetPathToEntryWithSectionIds, clear the selection, call root.Refresh(), and GoTo that path. That makes the path the only thing that says where the selection was. A reference has the same id as its target document, so the id alone cannot tell the two entries apart. If a reference reported the original parent, GoTo would land on the original document.

I extend the test in the same setup. I create a "Copies" folder and reference the document into it with refSord. The -1 is probably "no particular order". I call root.Refresh() so the new folder and reference load. Then I get the entry through root.GetSubEntry(other.Id) and its GetSubEntry(doc.Id). The test should check two things: that this entry has IsReference set, and that its path is 1, other, doc rather than the original folder. Whether the path code handles references this way still needs a look.